The tenant-code screen only reacts when the typed code reaches a hard-coded length of 5, which duplicates knowledge owned by MultiTenantsManager and can drift from it. The related tenant-switch code carries clutter, such as a redundant temporary tuple and "true ==" comparisons. This is a behaviour-preserving cleanup.

In the text-changed handler, the activity dismisses any snackbar. It upper-cases the code and logs it only when the text length equals the literal 5. That number is really a property of tenant codes, so I compare against MultiTenantsManager.TenantCodeLength so the rule lives in one place. I still need to check that this constant exists and equals 5, probably as a public const. Otherwise the trigger point changes. Codes shorter or longer than that length should still only dismiss the snackbar.

Further down, the result of TryFindCurrentTenantAsync goes into a temporary (bool, string) t and is then deconstructed. I deconstruct the awaited result straight into found and tenant. I also write the condition as "found && _tenant != tenant", which reads the same as "true == found". Local data is still cleared only when a tenant is found locally and differs from the new one. A test should pin down that no clearing or unsubscribing happens when none is found or when the tenants match, and that nothing happens for text shorter than the code length.